The reminder tests spawn a player and then look it up by the "Player" tag. That tag probably no longer reliably picks out the player whose scripts and commands we exercise. The tests should find the object that has a user attached, so they keep working alongside the new script-facing global functions.

Each test enqueues a SpawnObjectRequest for the "player" template at (1, 0, 1). It then loops in Region.RunUntil until ObjectDatabase.Instance.SearchTag("Player").FirstOrDefault() returns a handle, and waits for LuaGameObj.HasModule("player") before sending commands such as "remind". FirstOrDefault takes whatever matches first. If "Player" is not the tag that marks the user-controlled object, or more than one object can carry it, the lookup can hang or return the wrong object. The module wait would then spin on something that never gets the "player" module.

I'll switch both lookups to the "AttachedUser" tag. That tag describes exactly what the tests need, the object a user drives. Matching on template id would also pick up anything else spawned from the player template. The module wait and the command flow stay as they are. The reminder still has to arrive with its text, and the second test still reads the script state through LuaGameObj. Other tests that search for "Player" probably need the same check.